Screen tests that record each request's method and path can become flaky when answers arrive later, off the renderer's thread, as they do over a network. The record of sent requests is not fully thread-safe: the recorders lock when writing, but tests read it unguarded. Every test should see a consistent, in-order record without intermittent failures.

Today `Sent` is a plain `List<string>`. `Recorder` wraps each `Add` in `lock (sent)`, and so do `RegistrationRecorder` in the students tests and `AsyncRecorder` in the fee tests. Readers of `Sent` probably do not take that lock, for example assertions run repeatedly inside `WaitForAssertion`. When `AnswerLater` is set, later requests probably start from continuations on pool threads. A test can then enumerate the list while another thread adds to it, and that can throw "collection was modified" or show a half-updated state. Adding locks at every read site would work, but any future test that forgets one would bring the problem back.

I'll make `Sent` a `ConcurrentQueue<string>`. Enumerating it takes a snapshot, and it keeps items in the order they were added. Each recorder changes from locked `Add` calls to `Enqueue`, and the constructor parameter types change to match. I still need to check the tests for indexing patterns that a queue doesn't support. A good test sets `AnswerLater`, sends several requests, and asserts on `Sent` while the answers are still arriving.